The Facebook-login reward code in the facebookingame script is hard to read. It has a misspelled callback name, FuntionGetProfilePic, and it uses a throwaway local variable just to add 40 gems. Clean this up so the code is easier to maintain, without changing how the reward or the profile-picture fetch behaves.

When flagFB is 0, the reward branch reads the stored Gems value into a local num, adds 40, writes it back, and then saves. The local exists only to be passed to SetInt once, so I will fold the read-add-write into one SetInt call. The order of operations stays the same: get, add 40, set, then PlayerPrefs.Save. The sound check that follows is not touched. I will not add a helper for reading and writing gems, because this is the only such spot I am changing.

The callback name FuntionGetProfilePic is misspelled and does not say what the method is. I will rename it to ProfilePicCallback and update its single reference in GetUserInfo's FB.API call. The method is private and handed over as a delegate, so that is probably the only use, but I still need to search the project for other references first. To check, granting the reward should still add exactly 40 gems when flagFB is 0, and the profile picture should still load.